The background recording worker treats every programme in the Active state as "still starting" when it counts toward the per-source limit and the limit on concurrent starts. That includes programmes that are already recording or exporting. As a result, once a couple of recordings are running, new scheduled recordings are held back or fail even though connections are free. Only programmes that are actually in the middle of starting should count against these limits.

Right now `active` counts every Active programme in `result`, whatever worker owns it and whatever it is doing. `planned` narrows this to Active programmes owned by this worker and tied to the same source identity. Neither one excludes entries that already have a running recording in `running` or an export in `exports`. A programme that has moved past starting keeps the Active state while it records and exports, so it keeps taking up one of the "at most two starting at once" slots. For `planned`, it also counts a second time against the source's connection limit, next to the connections the UI reports. The result is that valid starts get blocked.

I'll add one local predicate for "starting": the programme is Active, owned by `owner`, and has no entry in either `running` or `exports`. Both counts will use it, so they cannot drift apart. I don't want a new state in ProgrammeState for this, because the worker already knows the phase from its own dictionaries. Note that `active` will now also skip Active programmes owned by other workers, which I think fits the intent of counting this worker's starts, but I should check this. A test should cover three cases. Two programmes that are recording do not stop a third from starting. A programme that is exporting does not count. Two that are truly starting still block a third.